When the role panel is closed by something other than its own close button, for example when entering the scene hides all second-level UI, the bag list is not reset. The next time the bag opens it shows stale pages, such as a wrong count for the rename card that was just used. Reopening the bag should always start from a fresh list, however the panel went away.

Right now RolePanel resets the bag state inside UnLoad: it calls BagManager's ResetBagList and clears BInitUIFinished, then calls base.UnLoad and SwitchUI. That only runs when the panel is unloaded through its own close path. When the role enters its place again, the scene entry's HideAllSecendLevelUI destroys the panel without calling UnLoad. The bag manager then keeps its old list and still reports that its UI init is finished. So after a rename, reopening the bag can show the old card count. I could track down that hide path and make it call UnLoad, but it probably handles many panels. Tying the reset to the panel's own lifetime is narrower.

So I'll move both reset calls into a Unity OnDestroy on RolePanel. That runs on every route, the close button included, since unloading destroys the object too. UnLoad keeps base.UnLoad and the SwitchUI call. The rename test should reopen the bag after the role re-enters and check that the rename card's count label shows cards − 1, but only when more than one card was held, because otherwise the cell is gone.